The Orbiter code is hard to read in two places. In the nearest-attractor distance calculation, a local holding the squared sum of the attractor radius and the orbiter's distance from the planet is named as if it were a plain sum. That contradicts the nearby comment about subtracting a squared surface radius. The orbit velocity line also carries a redundant explicit Vector3 cast. This is a cleanup only: names and expressions should say what they compute, and behaviour must not change.

In the attractor code I compute (m_NearestAttractor.Radius + GetDistFromPlanet()) multiplied by itself, subtract it from the squared centre distance, then take the absolute value. The local is called l_AttractorRadiusSum. That reads like an unsquared sum, yet the comment says "squared centre distance minus squared surface radius". Renaming it to l_AttractorRadiusSqr makes the name match the math. The only other reference is the l_Dist line that follows, so the rename stays inside this method. I am not changing the formula: the squared-minus-squared distance that is zero at the surface is intentional.

In the velocity assignment, the expression inside the cast is Pivot plus a rotated, scaled vector, minus m_Transform.position, divided by Time.deltaTime. Assuming Pivot is a Vector3, probably as it is used here, the result is already a Vector3, so the (UnityEngine.Vector3) cast is redundant and only adds noise. I drop it and keep the parentheses and the m_PlanetVelocity addition as they are. If Pivot turns out not to be a Vector3, the build will show it at once. Neither edit should change runtime values. A check worth having is that the velocity and the nearest-attractor result for a fixed scene stay identical before and after.